Callers of SetDrawOriginToPoint use many differently named DrawOriginPosition values for the same anchor: TopMiddle, Top, UpperCentre, CenterTop, MiddleTop and DrawOriginPosition_Top_Centre. This is confusing and error-prone. Callers should use a single consistent set of anchor names, such as TopCentre.

In this file, the tutorial fish's SpecialArrow anchors its origin with DrawOriginPosition.TopMiddle and then nudges DrawOrigin.X by 15. Across the project, the same top-centre anchor goes by several synonyms. Other anchors have the same problem: Right and RightNear sit beside RightCentre, cenre beside Centre, and BottomRightOfCartesianCorner beside BottomRight. I want every call site on one canonical name, TopCentre here. The arrow's final position should not move. That holds only if TopCentre resolves to the same point TopMiddle did, so the +15 offset still applies from the same base. I still need to check that in SEngine before removing the aliases.

While I'm in the file, I'm adding an alias using Objects = SEngine.Objects, as some sibling files now do with Rendering. Because SEngine is already imported, I need to confirm the alias doesn't clash with anything. Any remaining reference to an old enum name should fail to compile, so the build itself catches missed callers. A test should check that SpecialArrow's DrawOrigin is unchanged for a special tutorial fish.